Several side-mission modes in the school cannot be finished by playing them. Walking into a Collect item, a Run bar or the Stolen book does nothing, because nothing on those objects reacts to the player. Sling shots also do not count toward the hit rate. The only Collect test hides this by setting the collected count by hand, and Run, Stolen and Sling have no tests. The player should be able to pick items up, pass the bars in order and take the book just by walking into them. Each fired shot should count. Each of these modes should be tested end to end, starting from its level data.

The one Collect test today builds the level data by hand and saves the data prefab. It moves the player's saved position to z 4590 so it gets its own spot, puts the marker at 42.9, and walks onto it with WalkOntoMarker. It then sets ModeManager.CollectNum = 2 itself. Its comment says why: the item prefabs' pickup script is missing and nothing else writes CollectNum. So the mission's end is reached through a shortcut and never through play. The cause is the same for the Run bars and the Stolen book. None of these objects has a trigger that updates the mode manager. Sling has a related hole: the weapon-trigger-up path in ComponentPlayer never raises SlingShotAllNum, so the hit rate probably cannot reflect the shots fired.

I am adding small trigger scripts to those objects, and a shot count in ComponentPlayer. The tests should then reach each ending by walking the player into the objects. Setting the counters by hand again would test nothing the scripts do, which is exactly how the gap stayed hidden. Each of the Collect, Run and Stolen tests gives its object prefab a trigger BoxCollider alongside its script, so a walk really fires OnTriggerEnter.

The setup repeats across all four modes: save state, place the marker, start, load the school, build the data with one MISSION step, save the prefab, walk onto the marker, press check. I am pulling that into one generic helper over the builder and data types. A callback lays out each mode's children. The marker moves to 12.9 for every mode, and the player faces +x, so a stick to the right walks it 4 m along -z. Items, bars and the book are placed at negative z on that path, inside the 4 m. Since the same walk now both reaches the marker and crosses what lies past it, WalkOntoMarker becomes WalkRight. The basketball test uses the new name too.

Some edge cases shape the layouts. A Collect item parses its own name as its slot index, so the spawned items must keep the names "0" and "1". Only the first half of four items is placed in Order, giving 0/2 at z -1 and -2. A Run bar counts only if it is Objs[RunNum], so the bars are passed in order. The route points sit at z -1, -2.2 and -3.4, all inside the walk, and only two bars show at first. Run spawns the SportBoy NPC, which probably needs GameComponentCreateAI on the test's game manager, so the shared SchoolTest setup adds it. The spriteRunProgress widget has to be wired as well. Stolen only ends once the school loads again, so that test reloads the scene after the book is taken. Sling needs the CameraSlingPos and CameraSlingDir marks on the player, and an AttackAim on the shot button.

The tests should pin down observable ends. For Collect: the HUD reads "Current: 0/2", only slots 0 and 1 exist, and one walk sets both CollectFlag entries. After that the mode returns to ModeNormal and item "0" is gone. For Run: ModeRun starts with bar visibility true, true, false, and ButtonSpeed plus a walk returns to ModeNormal. For Stolen: Book(Clone) is gone after the walk, and the reload ends in ModeNormal. For Sling: two pressed-and-released shots that hit nothing leave SlingRatio at 0.